The receive-note stock-in test only checks that the stock card amount drops to 900 after the stock-in amount update. It never checks that the note itself records that stock-in happened. Coverage is wanted so that the note's stock-in status cannot regress unnoticed.

In the test, after calling the stock-in amount update for item 102 with StockInAmount 100, the only assertion is on prp_Fixture.Server.Store.StockCards, which expects an Amount of 900m. That shows the stock card moved. It says nothing about whether the ReceiveNote was marked. If the service stopped setting HasAmountStockIn, or set it to the wrong state, this test would still pass.

I want to re-read the note through the public API rather than peek at the store. I'll call Stock_ReceiveNote_Get through z_Call with the same RecordGuid and StockName, and LoadItems true. Then I'll assert that HasAmountStockIn equals (byte)2, the state I expect once stock-in amounts are applied. Going through the API pins the behaviour clients actually see. I'm keeping the existing stock card assertion so both sides are checked. This is a test-only change, and the test itself is the thing that pins down the expected flag value.